The operation-pages test seeds a point address entry with a dedicated version ID only so it can pass that version to the operation-monitor call. That extra setup hides what the "偏高" (too high) verdict actually depends on: the indicator config for the device type and the current sensor value. The test should check the monitor with the indicator config and sensor seeds alone, passing a neutral version. The other assertions in the test (analysis, operating condition, pump log) should stay as they are.

Today `OperationPagesAndPumpLog` seeds a `PointAddressEntry` with `VersionID = 9401`, `DeviceType = "B4-O"` and `SensorName = "P"`. Alongside it the test seeds a `DeviceIndicatorConfig` for "P" with `Type = "B4-Y"` and `MaxValue = 1`, and a `DeviceSensor` "P" whose value is 2. It then calls `GetDeviceOperationMonitor` with `versionId=9401` and expects "B4-Y" followed by "偏高". The verdict comes from comparing the sensor value 2 against the max of 1. The point address row only seems to exist so the 9401 version has something to match.

I plan to drop the `PointAddressEntry` seed and call the monitor with `versionId=0`. The other seeds stay untouched, and the other three assertions keep their exact expected strings. The sibling tests are being slimmed the same way.

The thing I have to confirm before relying on this is how the monitor service handles version 0. It needs to return the indicator row for "P" when no point address entry exists for that version, presumably by falling back to the device type's indicators. If it filters strictly by version, the assertion would fail, and then the service needs a look rather than the test. The regex "B4-Y.*偏高" is the contract to keep. It pins that an over-max sensor is labelled high under the indicator's type, even with no point-address setup present.